On devices whose system locale uses a comma as the decimal separator (German, French, and so on), the decimal values loaded from the race database come out wrong. These are the player target time, the AI target time and the heist gate times. A value like "12.5" either fails to read and falls back to 0, or reads as the wrong number. Races then get broken target times and gate timings. These numbers should read the same no matter what language or region the device is set to.

In the RaceDB loading loop, each decimal field is read with a plain float.TryParse. That covers playerTargetTime, aiTargetTime and every entry of the heistGateTimes array, which is split out of one string. Plain float.TryParse uses the current thread culture. The data is written with '.' as the decimal point, so under a comma-decimal culture the parse fails and the code quietly falls back to 0.0f. Depending on the culture's group separator, it can also misread the value and return the wrong magnitude. A silent zero target time is the worst case, because nothing logs it.

The fix is to pin the format at every parse site by passing NumberStyles.Float and CultureInfo.InvariantCulture, with System.Globalization imported. I would rather not set Thread.CurrentThread.CurrentCulture globally at startup. That changes formatting for the entire app, including user-facing text, and it depends on the startup order. The integer reward parses (hardReward, softReward, xpReward) use Int32.TryParse. The data presumably holds plain digit strings for those, and the culture usually doesn't matter there, so I'll leave them alone. The same bug exists in Tuning, where the per-class difficulty values go through float.TryParse with no culture. That file gets the same treatment.

NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That suits time values. Empty or malformed fields still fall back to 0.0f as they do today.

A test should run the loader under a comma-decimal culture such as de-DE. It should check that "12.5" reads as 12.5 for both target times and for each value in the heist gate list, and that a malformed entry still gives 0.